The popup helper in the TVShow namespace uses a local called `uIElement` in two places: when it opens and suspends the hosting page's navigation transitions, and when it closes and restores them. That name says nothing about the object, which is the frame content captured at open time, and its odd casing makes the code harder to read and review. I want these locals renamed so the open and close paths read clearly. Behaviour must stay exactly as it is.

On open, the code takes the root visual as a `PhoneApplicationFrame`, stores its `Content` in `_frameContentWhenOpened`, and casts that to `UIElement`. If the cast works, it saves the current navigation in and out transitions from `TransitionService` and sets both to null; either way it then hooks `Navigated`, `NavigationStopped` and `NavigationFailed`. On close, it unhooks those handlers, casts the stored content again, puts the saved transitions back, and clears the saved fields. In both places the local is named `uIElement`. That name only repeats the type, and it hides the one fact that matters: this is the page that was showing when the popup opened, and it gets its transitions restored.

I'm renaming the local to `openedContent` in both methods, because it reads as the content that was open and pairs with `_frameContentWhenOpened`. I'm keeping it a local rather than using the field directly through a cast each time, so the single `as` cast and the null check stay exactly as they are. I'm also not turning the field itself into a `UIElement`. Other code may read `_frameContentWhenOpened` as `object`, and that would need a look first. A rename keeps the change small.

Edge cases stay the same. If the frame is null, or its content is not a `UIElement`, the transitions are neither saved nor restored, and the event hookups still happen inside the frame check as before. No other file needs to change, since these are method-local names. A test should confirm that opening the popup clears both transitions on the current page and that closing it restores the same saved transition objects. It should also confirm that non-`UIElement` content does not throw.